Importing a folder structure reports wrong progress. When the target path is below the root, the parent folders that get imported are not counted, so the percentage can go past 100. Importing an empty structure to such a path fails outright. Also, a progress handler that keeps the warning events it receives ends up with the last warning's message on every one of them. Progress should stay within range, empty imports should work, and each kept warning should keep its own message.

In ImportAsync the item count comes from structure.AllItems before the structure is wrapped in parent folders for a target path below the root. Those parent folders are imported and counted as processed, but they are not in the total. The percentage therefore overshoots, and for an empty structure the total is zero, so the division fails. The simplest fix is to take the count after the wrapping loop has replaced structure with its outermost parent, right before importing starts. The cleaning step does not need the count, so moving it later loses nothing. An empty structure below the root then counts at least its wrapping folders. Whether an empty structure at the root can still reach the division with a zero count needs a look.

For warnings, a single progressEvent is mutated and reported once per warning, so any handler that stores the reference sees only the final message. Creating a new event per warning would work. Making ProgressEvent a struct fixes it for every caller, because each Report gets its own copy. That means changing the type definition and checking for code that depends on reference semantics, such as null comparisons or handlers that mutate the event. Tests should check three things: progress never exceeds 100 for a nested target path, an empty structure below the root imports without throwing, and stored warning events keep distinct messages.